Each multicast `Func` hook (IsDestroy, IsEnabled, UpdateText) currently reduces its combined delegates in its own way: any-true, all-true, or last non-null. These ad hoc reductions surprise callers. They should go, and these hooks should behave like a plain C# delegate call, so a combined delegate yields its last member's result. The docs should say so.

Today the base class walks the invocation list. `OnUpdate` destroys the object when `AnyTrue(IsDestroy)` sees any delegate return true. The button uses `AllTrue(IsEnabled)` both at setup and each frame. The label loop keeps the last non-null message from `UpdateText`. That gives three different semantics for what looks like a simple property of type `Func<...>`, and none of it is visible from the property type. I want one rule: invoke the delegate directly, which in C# returns the last member's result. I'm not keeping a single shared helper, because that would still hide a non-standard reduction. A caller who wants "any" or "all" can write that inside one lambda.

Null handling has to stay the same. A null `IsDestroy` means never destroy. A null `IsEnabled` means enabled at setup, and the per-frame update is skipped. A null `UpdateText` already returns early. One behaviour change: if the last `UpdateText` returns null, the label is no longer set from an earlier member's result, so it just isn't updated that frame. Once `AnyTrue` and `AllTrue` are unused they can be deleted. The doc comments on `IsDestroy` and `IsEnabled` need rewording. Tests should cover a two-member `IsDestroy` where only the first returns true (no destroy), and a null `IsEnabled`, which should leave the button enabled.